The easy-start backup fails in several ways. When any of the music, photo or video target folder names is not set, scanning files and folders throws instead of just skipping that category. When several drives are listed at once, each finished listing can start the search of the wrong drive, so folders get missed or searched twice. During the copy to the PC, progress and completion events update the screen from outside the UI thread. The backup should scan correctly with missing target names and with any finish order, and it should update progress and the result page reliably.

The search loop decides whether a file or folder matters by calling treePath.Contains on each of _musicTargetFolder, _photoTargetFolder and _videoTargetFolder. String.Contains throws on a null argument. The lookup that produces these names returns null for types other than the three ALL values, so probably one or more of these fields can be null. A single null folder name then breaks the scan of every item that no earlier name in the condition matches, even items that would match a later category. The same three-way condition appears twice, once for files and once for folders. I will move it into one helper, IsTargetPath, which skips any null name before calling Contains. Both places then behave the same, and a missing name excludes only its own category.

Root listing has a more subtle fault. Each root folder starts a ListChild job and attaches DriveListingfileJob_JobEnd. That handler ignores which job finished and calls SearchRoot(_indexCnt++). The code's own comment says roots are taken in the order listings finish, not by which folder finished. If the second drive finishes listing first, SearchRoot(0) runs against the first root, which may not be listed yet, and the second root is searched later. Keeping the counter and trying to line up completion order cannot fix this, because the jobs race. The handler must know which folder it belongs to. I will attach a lambda that captures the folder parameter of that call and passes it as the sender. The handler then resolves the index with _rootFolder.IndexOf. The counter field is then unused, so I will remove it. The capture is safe because folder is a parameter of each call, not a shared loop variable.

There is an edge case with IndexOf. If the folder is not in _rootFolder, it returns -1, and what SearchRoot does with a negative index still needs a look. It probably indexes straight into the list. As long as only folders from _rootFolder are passed to the listing method, this should not happen, but I want to confirm the caller. The handler already moves its work onto the Dispatcher, so SearchRoot still runs on the UI thread as before.

On the transfer side, FileTransfer_Progress sets ui_txtTitle, ui_txtCount and ui_prgContentsBackup directly. FileTransfer_JobEnd reads and increments _currentCnt and may show the result page. These events probably come from a file-service worker thread, so touching WPF elements there can throw a cross-thread exception. I will wrap both bodies in Dispatcher.BeginInvoke at Normal priority, in the same style as the listing handler. As a side effect, every change to _currentCnt then happens on the UI thread, so the check before the increment and the increment itself cannot interleave with a progress update.

Queued work at the same priority runs in order, so progress updates and job ends keep their relative order. Each progress update reads _currentCnt when it runs, not when the event fired. Because everything is queued in order, it should see the count that belongs to its file. The bar formula, progress plus (_currentCnt - 1) times 100, stays as it is.

Tests should cover several cases. A scan where one or two target names are null must finish and still collect files under the names that are set. Two roots whose listings finish in reverse order must each be searched exactly once, against the correct folder. Progress and job-end events raised from a background thread must update the UI without exceptions. With N files, the result page must appear on exactly the N-th job end.